When DeepImage AI enhancement cannot save its result, for example because the output folder does not exist, the failure is not reported and the call does not reliably return. The user should see a "DeepImage AI Error" message, and the command should then finish normally.

Right now the worker thread starts StartProcessAI and waits on the task for up to one hour. It only handles the case where Wait returns false, which means a timeout. In that case it shows the translated message 849 and falls through to release the loop, the same way it does on success. If the task faults instead, for instance on a save into a missing directory, Wait throws an AggregateException on that thread. That skips the release entirely. The caller probably keeps waiting on bContinue with the wait form open, or the process dies on an unhandled exception. I could guard each step inside StartProcessAI. Catching AggregateException around the Wait is simpler, though, because it covers any failure of the task. I will show the inner exception's message under the same "DeepImage AI Error" caption and let execution continue into the normal release path. One edge is that this message is not translated, unlike the timeout message. The comment before CloseWaitFrm also needs to mention failure as a reason the loop ends.

For the test, I will call CE_EnhanceDeepImageAI with an output path inside a folder that does not exist. The form handler will record each dialog's title and close the dialog. The test asserts that "DeepImage AI Error" appears among the shown titles. The call returning at all shows the loop is released.